BroomNpc no longer compiles. Its calls to the dust emitter's directional burst and to the music-note particle effect's Play use argument names that those methods no longer accept. The project needs to build again, with the dust puff and the music notes following the NPC still working as before.

In BroomNpc, one call passes the burst position to DustEmitter.EmitDirBurst as givenPos. Another passes the follow target to ParticleEffect.Play as followTrans, plus a doChildFollowing flag. The emitter and effect signatures now use emitPosition for the position, followTransform for the follow target, and loop for the looping flag. Other callers such as Player, WindBall, LightningMinion and TumbleFist are moving to those same names, so the fix here is to rename the named arguments to match. Adding parameter aliases on the emitters would keep the old names alive and go against the rest of that cleanup.

doChildFollowing has no counterpart with the same meaning. loop: true is what the Player and LightningMinion follow-style calls pass, but I still need to check that a looping music-note emitter over the 4f play time, offset by followOffset, looks the same as before. The only real test is that the project compiles. After that I check in play that the dust lands half a unit along dir and that the notes stay over the parent.